Several UI tests add a spouse or friend to the selected member. Each does it by repeating the same steps: click the tab's add button, fill in the name, press OK. One test file keeps a private helper for this, while others inline the sequence. This duplication should be gone, so that all tests share one way of doing it and stay in step when the edit forms change.

Today one test class has a private AddPerson that clicks the "配偶" or "好友" add button, takes the last open form, picks "Spouse" or "Friend" from the tab name to build the control names edit…NameTextBox and edit…OkBtn, then fills and presses. Another test class repeats that sequence inline several times, once inside a loop over two friend names. I'll move the helper into the shared Ui class next to AddButton, Set and Press, make it public, and call it from both places. The inline copies used OfType<FormEditSpouse> or OfType<FormEditFriend> to find the form. The helper takes Application.OpenForms.Cast<Form>().Last() instead, which probably works as long as the edit form is the newest open form when AddButton returns.

The mapping relies on tab being exactly "配偶". Any other text is treated as a friend, which is fine because only those two tabs are passed. No product code changes. The existing assertions, such as the spouse card matching spouse_id, the friend count of two and the search results, should still pass.